The app is leaving Xamarin.Forms, FreshMvvm and the Rg popup plugin for the .NET MAUI stack. The meal menu editing view model still depends on FreshMvvm for every service lookup and on the old page-model lifecycle, so it will not build once those packages are removed. The screen must work as it does today. It should read the culture when initialised. On appearing it should load the timetable's last day, the first date and the meal groups. It should reload the menu for a date and save edits. None of this should need the old framework.

Today this view model gets ILocalizationService, ISession and IMealService through FreshIOC.Container.Resolve in several places. Those places are Init, ViewIsAppearing, filterList, and the save path that calls SaveMenuEdit. It also imports FreshMvvm and Xamarin.Forms, and it overrides ViewIsAppearing as protected. All of that is tied to FreshMvvm's page-model base class. With FreshMvvm leaving, these lookups have nothing to resolve against, and the override has to match whatever signature the new base declares.

The codebase already has a replacement. Sibling view models resolve services through ServiceHelper.GetService<T>() from SchoolApp.Base.Helpers, and they override ViewIsAppearing as public. The Administrations, Classes, Disciplines, Workshops, Messages and Parents view models all follow that pattern. This file already imports SchoolApp.Base.Helpers, so no new using is needed. I'll swap each Resolve call for ServiceHelper.GetService and change the override to public to match the base. I'll also drop the now-unused FreshMvvm and Xamarin.Forms usings. Wrapping FreshIOC in a shim would keep a dead dependency alive, and injecting through the constructor would break the pattern every other migrated view model uses.

The behaviour must stay the same, and ordering matters most. TimetableLastDay must still be read before SelectedDate is set from GetFirstDate, as the existing comment explains. Grouping the rows by MealGroupID must stay as it is. One thing still needs a look: that ServiceHelper returns the same registered singletons FreshIOC did, especially ISession, whose School.SchoolSettings must already be filled in. If the MAUI service registration misses IMealService or ILocalizationService, the failure moves to runtime, so I'll check that registration. Other screens probably still use CoreMethods or PushPopupAsync, as the messages view model did, but this one uses neither.

For tests, I'd pin down a few things with stubbed services. Init should set CurrentCultureInfo from the localization service. Appearing should set TimetableLastDay before SelectedDate, and group the meal rows into distinct MealGroups. Saving should pass the mapped items and SelectedDate to SaveMenuEdit. A build check should also confirm that nothing in the file still references FreshMvvm.